The modules log failures under FailureTypes names the enum does not define, such as Database, Blog, FolderMoved, HistoryRebuildStarted and Monitor, so the build breaks. Every name they use should resolve, without changing the numbers already in use.

FailureTypes currently ends at CouldNotCreateNewsgroup = 39, and its own comment says 41 and above are unused. The storage, database, blogging, filtering and access-control code probably still needs a pass, but what I know refers to names that are not defined. Some are only other spellings of existing members: Database for DatabaseError, Blog and BloggingFailures for BlogError, MailBodyNotFound for BodyNotFound. The rest are real new categories.

For the spellings, I add aliases equal to the existing members instead of renaming every caller. That keeps the numeric values, which are logged, stable. The new categories get 41 to 48, staying clear of existing numbers. The catch is that aliases share a value. ToString may print either name, and a switch that lists both an alias and its original will not compile, so any switch over FailureTypes needs a look. A test should check that each alias equals its original and that the new members are 41 to 48.